When a CSV table is parsed with row headers, reading a value by column name and row index gives the wrong cell: it returns the cell one column to the left. Looking up "French" on a language-file row gives the English text. Lookups by column name and row index should return that column's own cell, because the language files rely on them.

When `hasRowHeaders` is set, the parser drops the first entry from `cols`, so column names line up with data cells only. The rows in `indexedRows`, though, are the full split lines, and they still start with the row header. `GetValue<T>(colKey, rowIndex)` takes `cols.IndexOf(colKey)` and uses it directly on `indexedRows[rowIndex]`. Every named column therefore lands one cell too far left. Stripping the header from `indexedRows` would change what callers of that public list see, and the comment about row keys being offset from `indexedRows` suggests other code depends on its current shape. So I will keep the data as it is and fix the lookup.

The table does not currently remember whether it has row headers. I will store that flag on the table at parse time. `GetValue` will then shift the index by one only when the flag is set and the column exists. A missing column stays at -1 rather than becoming 0, which would quietly read the row header. A test should parse a header line plus one row with a row header and check that "French" at row 0 returns "Bonjour" and not "Hello".